When level 9 ends, the coins collected in the run are added to the saved coin total more than once, so the player's wallet grows well beyond what they actually earned. Each run's coins should count toward the total exactly once.

The end-of-level branch in nineScoreManager writes CoinCount, SEGOScoreCount and EndthLevel to PlayerPrefs. It then reads CoinHolder, adds theLevel9LevelManager.coinCount to it, and saves the result. This branch sits in code that probably runs every frame, likely Update, and it is reachable again while the end condition still holds. So the accumulation repeats, and CoinHolder inflates by the run's coin count on every pass. The other writes set absolute values, so repeating them is harmless. Only the read-add-write pattern compounds.

I'll add a private bool, coinsAddedToHolder, on the component and only do the CoinHolder accumulation when it is false, flipping it to true afterwards. I'm leaving the idempotent SetInt/SetFloat/SetString calls alone. Guarding the whole branch with a flag is possible but riskier, since I'd have to confirm nothing else in it relies on running repeatedly.

The field defaults to false, so a scene reload or a fresh component starts the next run correctly. A test should end the level, let several frames pass, and check that CoinHolder rose by exactly coinCount.